Several control event handlers in this form wrap the call to executionControl.ExecuteFlow in an if that returns early when the call gives true, and then return unconditionally on the very next line anyway. The conditional does nothing, but it reads as though the result of ExecuteFlow decides something, which misleads anyone maintaining the flow logic. The handlers should just run the flow step and finish, with exactly the same runtime behaviour: the same PreviousControl and CurrentControl bookkeeping, and the same call to ExecuteFlow with the same arguments.

Each affected handler follows the same shape. It sets executionControl.PreviousControl to the control being left (EditEmpty_Name, Editparent_v_IlRec, EdittableKaWyp_SyZak_SY_zakladu_Z, EdittableKaWyp_SyStan_Konto_anal_, EdittableKaWyp_SyMOd_Konto_anal_, EdittableKaWyp_FenviVo_SY_asortymentu_Z, Editv_Wielokrotne). It sets CurrentControl to this.ActiveControl and calls ExecuteFlow(this, (Control) sender, this.ActiveControl) inside an if whose body is a return. The statement straight after that if is also return. recordInitControl_Validated is a slight variant: the call sits inside a check that PreviousControl is not sender, it passes null and executionControl.CurrentControl, and the closing brace of that check is followed by return.

In every case nothing executes between the conditional return and the unconditional one, so whether ExecuteFlow returns true or false, control leaves the method at the same point. The boolean result is effectively discarded already. The if exists only in form, and that form suggests to a reader that later code depends on it. If someone adds a statement before the trailing return, they might assume it runs only when the flow did not take over. That is exactly the kind of accidental dependency I want to avoid creating.

I could also delete the trailing return along with the if. For a void handler that is equally correct. But the trailing return is part of the uniform handler shape used throughout the form, including around the Enter handlers that follow. I'll leave it, so the edit stays narrowly about the meaningless conditional and the handlers still look like their neighbours. Another option is to store the result in a local and ignore it, but that adds noise for nothing. Calling ExecuteFlow as a plain statement makes it explicit that its return value is not used here.

The edge cases come down to evaluation order and side effects, and those stay identical. ExecuteFlow is still called exactly once per handler invocation with the same arguments, after the same two assignments. Any code earlier in these handlers, before the PreviousControl assignment, is untouched. In recordInitControl_Validated the guard on PreviousControl != sender still decides whether anything happens at all, and the call still receives null as the sender argument. Whatever ExecuteFlow does internally, such as moving focus, running a task or closing the form, happens the same way, because only the handling of its return value changes, and that handling had no effect.

Nothing outside this file needs to change, because ExecuteFlow's signature and return type stay as they are. Other callers elsewhere may rely on the boolean, and I'm not touching that. Other forms generated in the same style probably contain the same redundant if/return pair. Whether to tidy those is a separate question that needs a look across the project. I won't assume they are identical.

A test here should pin down that behaviour is unchanged rather than prove anything new. Leaving each of these edits should still record the correct PreviousControl and CurrentControl and trigger exactly one ExecuteFlow call with the expected arguments. That holds whether the flow reports true or false, and either way the handler returns normally. For recordInitControl_Validated, a repeated Validated from the same sender must still not call ExecuteFlow a second time. A quick manual run through the form's field order, confirming focus moves as before, would complete the check.